Loading line types from a .lin file does nothing at the moment. No line types appear in the drawing's list, whatever the file holds. Every test the reader makes compares against an empty string, so it never accepts the file or finds a definition in it. Line types defined in standard .lin files (a "*name,description" header followed by an "A," pattern line) should load so users can draw with them.

The reader in LineTypeFromFile compares three values against empty literals and splits on a fourth. The first is the last four characters of the lowercased file name, which is never empty for a real name, so the whole file is skipped. Even past that, SEARCHname (the first character of a line) is "" only on blank lines. Split(Line, "") does not break the header at all. TYPELINE = "" would look for a pattern on a blank line. I am filling in the literals the .lin format actually uses. The extension check becomes ".lin", compared against the lowercased name so ".LIN" also matches. The header marker is "*", the header's name and description split on ",", and the pattern line must start with "A". The existing Right(Line, Len(Line) - 2) already assumes an "A," prefix, and the surrounding comments describe dropping the marker character. That fits these values, so I keep the parsing and only fix the literals.

There are edge cases to check. Comment lines such as ";;" are not "*", so they are skipped. A header with no comma gives a single-element RLN, and I still need to look at how RLN is indexed afterward. A header whose next line is not "A" adds no type, which the existing comment already describes. A test should load a small .lin file with one header and one A-line, and confirm CizgiTipleri grows by one with the right name and pattern. It should also confirm an uppercase .LIN is accepted and that a file with another extension loads nothing.